Saving a system file works only when the name has the extension in lower case. A name like "Wizard.XML" writes nothing, and so does a name with neither .xml nor .psf. In both cases the save still reports success, so the user thinks the file is saved when it is not. An upper-case extension should save normally, and a name with neither extension should be reported as a failure.

Right now the save path decides the format with FileName.IndexOf(".xml") and then FileName.IndexOf(".psf"). Both checks are case-sensitive, and neither has a fallback, so ".XML" or ".txt" falls through both branches. Then oRetVal is set to ActionStatus.Success anyway. I want to keep the existing rule that the extension counts anywhere in the name and that .xml wins over .psf. So I'll compare against FileName.ToLower() in both checks rather than switching to a path-extension test, which would change that rule. Neither ".xml" nor ".psf" contains an i, so the current culture's lowering can't change the match. The no-match case gets an else that throws InvalidOperationException. I'll update the comment to say the match ignores case and that a name with neither extension fails. I still need to check that the surrounding handler turns the exception into a non-success status.

The wizard test should cover both cases in one run. It saves first as Wizard.txt, then as Wizard.XML, answering the file dialog from a queue of names. After the first save, the wizard's SystemFileName should be empty, probably because the wizard clears the name when the save fails; that still needs a look. After the second save, main.Dlg.projFile should equal the .XML path, and the device entered should load.